PlayerBodySprite breaks in a few ordinary situations. Setting IsMirrored on a body before it has built its sprite layers throws, because there is no base layer yet. A hat or other layer created while the body is mirrored faces the wrong way. Swapping materials fails when a layer has no material override or the skin has no overlay. A layer that fails to load because of a broken frame leaves an empty game object behind. I want a body mirrored before its first build to come out facing that way, hat included. Material swaps should skip layers that have nothing to swap, and failed layers should leave nothing behind.

Right now the IsMirrored setter reads _bodySprite.scale straight away. Mirroring a freshly added PlayerBodySprite before its first build therefore dereferences a null body sprite. The new shop test does exactly this, so I need a fallback scale. The right fallback is whatever CreateSpriteLayer would assign: a uniform Scale in x and y with z of 1 when Scale > 0, otherwise Vector3.one. The setter can then flip the sign of x on that value as usual.

That alone doesn't make a later build face the right way. CreateSpriteLayer only sets scale from Scale and never looks at _isMirrored. Any layer made after mirroring, including the hat layer, which is always recreated because the hat id may change, comes out facing forward. I'll negate x in CreateSpriteLayer when _isMirrored is set, after the Scale assignment so it works whether or not Scale is positive. That is simpler than calling back into the setter after every build, and it covers the body, the overlay and the hat the same way. The test should check that every animated sprite under a body mirrored before its first frame has negative x scale. It expects four of them.

In the material-swap branch I currently assume both the body and the overlay have a MaterialOverride. A layer created without an override material has none, and a skin without an overlay leaves _overlaySprite null. I'll null-check the component on the body, and check both the overlay and its component before assigning.

CreateSpriteLayer returns null on a missing frame, a frame with no sprite collection, or a missing sprite definition. Each of these returns after the layer's game object has already been made, so the object is left orphaned under the body. Each early return should Destroy(go) first. I'd like callers to treat a null layer as absent, which fits the null checks above. Other places that touch _overlaySprite unguarded still need a look.